The decision-date check in the exam-session control no longer builds. The session entity's NgaySH (session date) can now be empty, and some namespaces this file imports have moved. I want the file to compile against the current entity and references. The check must behave as before: reject a decision dated before the session, with the session date shown as dd/MM/yyyy. This matters because saving admission decisions depends on it.

Today the check reloads the session with KySHBOBase.SelectById. It assigns en.NgaySH straight into a DateTime, compares it with dtpNgayQD.GetDateTimeNullableValue(), and builds the error text with en.NgaySH.ToString("dd/MM/yyyy"). Now that NgaySH is nullable, both uses break. A nullable value cannot be assigned implicitly to DateTime, and it has no ToString overload that takes a format. A few using directives also point at namespaces that are gone or no longer the right home for the types used here. The replacements are probably NORLELIO.GPLX.CRLTool.DAL and NORLELIO.GPLX.CSDT.PM1. I still need to check which types in this file actually rely on them.

The comment above the comparison says the null case is excluded earlier. So reading .Value is the honest fix: it states that a value exists at this point. GetValueOrDefault would hide a broken assumption behind DateTime.MinValue, and then no decision date would ever be flagged. Changing the local to DateTime? would keep the compile errors in the message text. I keep the comparison itself as it is, strict greater-than, so a decision on the same day as the session still passes.

Other callers of NgaySH across the project may need the same treatment, so I'll search for them. A test should cover three cases. A decision dated after the session is accepted. A decision on the same day is accepted. A decision dated before the session shows the CANTCONTINUE message with the date as dd/MM/yyyy, returns focus to dtpNgayQD, and returns false.